Two audio-manager bugs need fixing. Calling StopAllActiveEmitters with loopOnly set to false stops nothing, though it should stop every active emitter. UnloadAudioBank removes keys from other banks whose names merely contain the id, such as "menuui_click" when unloading "ui". Each call should affect only what it names.

StopAllActiveEmitters loops over the active emitters and calls Stop only when loopOnly is true and the emitter's m_AudioEvent.m_Loop is set. The default call works, but passing loopOnly = false skips every emitter, which is the reverse of what the parameter suggests. The correct rule is to stop an emitter when loopOnly is false or when it loops. With the default of true, only looping emitters are stopped, as before. Non-looping emitters presumably finish and are reaped in Update, as the comment says.

UnloadAudioBank collects keys from registeredAudioBanks where key.Contains(id + "_") is true. This is a substring match, so any bank whose name ends in the id also loses its keys, and the comment even gives "ui" taking "menuui_click" as the example. The check should be StartsWith(id + "_") with an ordinal comparison, so the match stays culture-independent and case-sensitive. I also need to rewrite the comment and confirm that StringComparison is reachable through System in the file's usings. Tests should check that unloading "ui" removes "ui_click" but keeps "menuui_click". A second test should confirm that StopAllActiveEmitters(false) stops non-looping emitters while the default call leaves them running.